The client's reader for the legion war "my_info" message expects an officer position field between contribution and the session id, but the server doesn't send it. Every field after contribution then decodes wrong. The reader should match what the server actually sends.

toc_legionwar_my_info.Load reads legion_id, contribution and position as three Int32 values, then sid as a UInt32. If the server's message has no position value, the reader takes the sid bytes as position. It then tries to read sid from past the end of the payload, which probably throws or yields garbage. The fix is to drop the position field and its read, so the order becomes legion_id, contribution, sid. The summary comment should also stop mentioning an officer post.

I could keep the field and leave it at a default instead, but that would suggest the data exists when it doesn't. Removing it is cleaner. Anything that reads my_info.position has to be found and changed, because it will no longer compile. Other messages have the same kind of mismatch: the corps donate_tribute money_type and the view_info leader_id. Those get the same treatment. A test should build a 12-byte payload and check that legion_id, contribution and sid come back correctly with no bytes left over.